The UI panels subscribe to PlayerProgressManager.OnMoneyChanged through anonymous lambdas and never unsubscribe. Each time a panel is opened and closed, another handler is left behind, and it still points at a destroyed panel and its label. After a panel closes, the money event should keep only the subscriptions that belong to panels still open.

This panel's Initialize sets MoneyLabel and then adds an inline lambda to OnMoneyChanged. The comment in the code already says it: the lambda is never removed, so every Initialize call stacks another subscription. The same pattern shows up in the main, shop and race-select panels. Once a panel is destroyed, its handler stays on the event and still refers to that panel's MoneyLabel. The cause is that an anonymous lambda has no name I can hold on to, so I cannot detach it later.

I will move the body into a private MoneyChanged method. Initialize subscribes that method, and OnDestroy unsubscribes it. A method group compares equal on the same instance, so -= actually takes the handler off the event. I could instead store the lambda in a field, but a named method is simpler and fits the existing OnLanguageChanged style. OnDestroy is the right place because Hide destroys these panels. The tests should check that after a panel opens and closes through BackButton, OnMoneyChanged's invocation list has exactly one entry, which is probably the main panel's.